The alarm filtering methods, GetRobotAlarms and GetMachineAlarms, collect their results in a vague temporary variable, tmpAlarms. It should say which list it holds, so readers can tell robot and machine alarms apart. Behaviour must stay exactly as it is.

Both methods in the data model build a list called tmpAlarms. GetRobotAlarms fills it with alarms whose Id contains "E_Robot" through ContainsForAll with OrdinalIgnoreCase. GetMachineAlarms fills it with the negation of that same test. Because the variable has the same generic name in both methods, the only difference is the predicate, and a reader has to check it to know which list is being returned. I am renaming the variables to robotAlarms and machineAlarms so each method says what it returns. I could collapse each loop into a ToList call, but that changes structure, and I want this to be a pure rename that is easy to review.

Nothing outside the method bodies changes. The predicates, the comment saying the two lists cover all alarms, and the public signatures all stay the same, so no callers need updating. The same naming cleanup is going into other files as well. A test should confirm that every alarm lands in exactly one of the two lists, and that ids differing only in case, such as "e_robot", still count as robot alarms.